The chart's context menu offers standard horizontal scales (Long, Medium, Short) and standard vertical scales (480 FPS max, 120 FPS max, the time of 30 FPS, the time of 10 FPS), but choosing any of them does nothing. Picking a horizontal scale should show 10 minutes, 1 minute or 10 seconds of the file starting at the first visible frame, and keep the scrollbar in step. Picking a vertical scale should set the top of the FPS or frame-time chart. Both should be undoable with Ctrl+Z and take effect on screen right away.

Today both ctxItemHScale_Click and ctxItemVScale_Click check that the current chart is initialized, branch on which menu item sent the event, and then stop: the menu-item branches hold only comments. So the menu looks working and changes nothing. For the horizontal case I turn each item into a duration in milliseconds of file time (600000, 60000, 10000). I take the time of chart.visibleFrameMin from m_file.frameTime, add the duration, and map that back to a frame with m_file.FrameFromTime to get visibleFrameMax. I choose time over a fixed frame count because frame rate varies, and the labels promise a duration. The invalid-sender branch now has to exit as well as assert, since otherwise it would go on with a zero duration.

FrameFromTime is the weak point. It subtracts m_rStartTime and then clamps the result between StartTime and StartTime + totalTime. That mixes an absolute start with a relative time, so when a file's name gives a time of day the clamp is wrong. The clamp has to be between 0 and totalTime. That also handles a duration that runs past the end of the file, which should give the last frame. After I set the range I update HScrollCht.LargeChange to the visible span and HScrollCht.Value to visibleFrameMin, then refresh the chart's picture box.

For the vertical items I set visibleFPSMax to 480 or 120, or visibleDiffTimeMax to Fps2Time(30) or Fps2Time(10), and refresh. Both handlers call chart.AddUndo before changing anything, with True for horizontal and False for vertical, so Ctrl+Z gets the previous view back. Tests should check that Short gives about a 10-second span and moves the scrollbar to visibleFrameMin, and that Long on a short file ends at the last frame. They should check that undo restores the earlier range and diff-time max, that the FPS preset sets visibleFPSMax, and that FrameFromTime round-trips for a file named with a time of day.